The exit button now ends the whole process, so the test that checks saving on close (version, config and every stream field written to the config file) can no longer click it without killing the test run. The test still needs to cover that save.

TestSaveStreamListWritesEveryField currently reaches CloseApplication by pressing GetExitButton. OnExitClick is about to call End right after CloseApplication. End tears down the process, so the test host would die before it could load AppConstants.configfile and check the XML. I can't stub End out of the handler. I need a different path into CloseApplication that returns control to the test.

Closing the window is that path. With AppConstants.CloseToTray set to True, closing asks whether to go to the tray, and answering No should run CloseApplication. I still need to confirm that in the closing handler. So the test sets CloseToTray, queues DialogResult.No through Dialogs.Reply, calls w.Close(), and pumps messages briefly so the prompt is answered and the save finishes. The XML assertions stay as they are. The comment above the test should name this route instead of the exit button. I'll also check that later tests still get a usable window from MainWindow() after this one closes it, and that the queued reply is actually used and doesn't carry over into the next test.